Two failures come out of the M-Files helper. First, adding a source file whose chosen path has no extension throws an exception instead of going through. Such a file should simply get an empty extension. Second, the per-thread client application cache is shared static state. When it is used from several threads at the same time it can be corrupted or raise errors. Concurrent callers should each get their own client application reliably.

When source files are built, the code picks a path to read the extension from. It uses the source path when the destination is a folder or there are several sources, and otherwise the destination path. It then calls Path.GetExtension and takes Substring(1) to drop the dot. Path.GetExtension returns an empty string for a path with no extension, and Substring(1) on an empty string throws. The existing comment even says so. I'll guard on the length and assign string.Empty when there is no extension. That keeps the dot-stripping for the normal case. Only a path without an extension changes, and it no longer throws. Whether M-Files accepts an empty Extension on the SourceObjectFile probably still needs checking against real use.

The client-app lookup lazily creates the static threadAppDict_, then does a TryGetValue followed by an Add, keyed by the native thread ID from Module1.GetCurrentThreadId. Dictionary isn't thread-safe. Two threads can both see null and each create a dictionary, and concurrent Adds can corrupt its internals. I'll put the whole block, including the lazy creation, under a lock on a new private static readonly object. A ConcurrentDictionary would also work, but a plain lock keeps the existing lazy-null pattern intact. The COM object creation does happen inside the lock, but that is a rare, once-per-thread cost. Any other code that touches threadAppDict_ should be checked to see whether it needs the same lock.

Tests should add a file whose chosen path has no extension and expect an empty Extension rather than an exception. They should also call the lookup from many threads at once and expect one distinct app per thread with no exceptions.